Reading ETS communication objects writes its start and stop splash trace events with an event id taken from the maximum communication object name length. That ties the trace id to an unrelated limit, so changing the limit silently changes the id. The id should stay fixed at 50.

The read method returns early when `device` is null. Otherwise it emits a `TraceEventType.Start` event, fills the communication object list only while it is empty, and then emits a matching `TraceEventType.Stop` event. Both events pass `MAX_ETS_COMOBJ_NAME_LENGTH` as the event id. That constant describes how long an object name may be, not which trace step this is. Any later change to the name limit would move the trace id, and whatever pairs or filters splash trace events by id would stop matching this step.

I'm replacing the constant with the fixed id 50 in both calls, so the start and stop events still carry the same id. I'm not adding a new named constant just for this. Other trace ids in the file still need a look to confirm they follow the same pattern. The name-length constant keeps its real use in name handling and does not change. A test should check that both events report id 50, and that a null device emits neither.